When the company group-wise referred-by report is run a second time in the same window, rows from the earlier run stay in the grid. If the new period has no matching data, the old figures look like results for that period. Each run should start from an empty grid.

The report routine is meant to clear the report grid before the date dialog opens, as its own comment says. In practice it calls Rows.Clear and Columns.Clear on myform.dg1, while the report writes to myform.dg, which is also the grid the tests read through w.dg. So the real grid is never reset, and a later run only adds to whatever is already there. The fix is to clear myform.dg. I am keeping the clear before the dialog rather than moving it after the dialog is answered, because the comment says the grid should stay empty even when the user cancels. I should still check whether anything else depends on dg1.

For the test, I am extending the existing CompanyGroupWise case in ReffByReportTests. After the first run's full assertion, it runs the same menu item again with dates of 01/06/2020 to 30/06/2020 and a selection answer. That period probably has no matching rows in the fixture data. The test then asserts that every dialog answer was used (Pending is 0) and that Grid(w.dg) returns an empty string. This should catch any rows or columns left over from the first run.